When the sync service is started more than once, things pile up. Each start adds another periodic error-event sender, so queued error events go out several times. Stored queue items are loaded into the in-memory error queue again even when they are already there. If connecting to the message queue throws, the coupon refresh after it never runs. Disposing the service does not stop a coupon fetch that is retrying. I want repeated starts to be safe and free of duplicates, coupons to refresh even when the broker connection fails, and disposal to stop all background work.

Right now `ErrorQueueCollectionHandle` creates a new `Observable.Interval` subscription every time it is called and adds it to `_disposables`. Nothing ever removes an earlier timer. If the start path runs again, which it probably does on a restart or reconnect, several timers end up calling `SendErrorEvent` side by side. The startup code has a similar problem: it enqueues every row from `_db.Queue` into `_errorQueue` without checking what is already there, so items that are still pending get enqueued twice. In the `Observable.StartAsync` block, an exception from `ConnectToMq` skips `UpdateCouponsFromService` entirely. The Polly `ExecuteAsync` call there also ignores the cancellation token it is handed.

I'll keep the timer in a `SerialDisposable`. Assigning a new subscription to it disposes the old one, so only one timer can ever be running. I could also check a flag or a null field, but `SerialDisposable` handles replacement without any extra state. Since the timer no longer lives in `_disposables`, `Dispose` has to dispose it directly. `Dispose` will also cancel `_cancellationTokenSource` first. I need to check whether that source is disposed anywhere else, because calling `Cancel` on a disposed source throws. For the database reload, I'll skip any row whose `Id` already matches an item in `_errorQueue`. Enumerating a `ConcurrentQueue` takes a snapshot, so this is fine even while the timer is dequeuing. The check is quadratic, but the queue should stay small. I'll wrap `ConnectToMq` in a try/catch that logs the error, so the coupon refresh still runs. I'll switch to the `ExecuteAsync` overload that takes a token, so retries stop once the service is cancelled.

A test should cover these cases. Calling start twice leaves one active timer, and a queued item is sent once per tick. Reloading does not duplicate queue items that share an `Id`. A throwing `ConnectToMq` still leads to `GetCoupons` being called. After `Dispose`, no more ticks fire and a pending retry is cancelled.